The project's view and control sources have built up using directives for namespaces that nothing references, and some point at namespaces that no longer resolve. This leaves the project failing to compile or cluttered with warnings. Each file should import only what it actually uses, with behaviour unchanged.

This file in ProjetoAmazonia.Views.Controls imports several namespaces that nothing in it uses. They are ProjetoMatrizesNaoQuadraticas.Matematica.AlgebraMatricial.Util, ProjectAuxProcessingImagesGameResources._temp, ProjetoAmazonia.main.controller, ProjetoAmazonia.objetos_game.ObjetosTemporarios and ProjetoAmazonia.objetos_game.Pessoas.Cidadao. Some of these probably no longer exist, so the directives either break the build or just add noise. The fix is to drop them and leave the remaining usings as they are. I keep RenderGDIFast.main, bibliotecasMatematicas, ProjetoJogoIsometrico1.Views and the infraestrutura namespaces, because the file's types still come from those.

I don't want to add stub namespaces to keep the dead imports compiling. That would hide the real dependency picture. The same cleanup is needed in the neighbouring control and view files, and some type declarations need to exist where they are referenced. One risk is that an extension method or a type is only reachable through one of the removed namespaces. A clean build of the whole solution, with no new CS0246 errors and no missing-extension errors, is the check that matters. Runtime behaviour shouldn't move at all.